In the login flow, the item, map and shmup info tables can crash with a null reference when the database read returns nothing at all. The "insert default row if empty" step assumes a reader always exists. These paths should stop throwing so login can continue.

In each of the three blocks that prepare the item info, map info and shmup info tables, the code checks `!(dulData.HasRows)` and, if the table is empty, calls `DBManager.InsertInto` with the default row so the following UPDATE has something to change. That check reads `HasRows` straight off `dulData`. If the earlier query hands back null instead of a reader, this throws a NullReferenceException and the rest of the login setup never runs. Whether `DBManager` really returns null on failure still needs a look, but the check has to survive it either way.

The smallest fix is to guard each condition with `dulData != null` before reading `HasRows`, applied the same way in all three places. With null, the default insert is skipped and execution goes on. I am not adding an else branch that inserts on null. A null reader probably means the query failed, not that the table is empty, and inserting blindly could duplicate rows. What happens to null `dulData` after this point still needs a look. A test should pin down that a null reader no longer throws, and that an empty but valid reader still gets the default row inserted.